The pairing and access code is hard to read and review because its members have one- and three-letter names that say nothing about what they do. On AccessControl, several unrelated operations share a name and are told apart only by their parameter lists: a tablet's pairing request, the operator's allow-or-refuse answer, the per-request token check and the status query. The same problem affects the video token calls, the content-type lookup and the subtitle timecode parser. Each member should get a name that states its purpose, and every caller and test should use it. Behaviour and wire format must not change.

Today AccessControl exposes A(scope, remote, id, name, code), which returns "Image" while a tablet waits and the token under "@typeorder" once it is allowed. A second A(scope, client, allow) records the operator's answer. ave(scope, remote, token) is the gate every guarded route in BridgeServer passes through, ave(scope) returns the first waiting client, b(scope) counts paired tablets, and the static B(address) decides whether a peer address is local enough to be served at all. VideoControl has two A overloads, one that issues a clip token and one that resolves it back to a path, and MimeTypes.a maps a file path to a content type. In the tests and the self-check, a line such as access.A("s", "tab", false) tells a reader nothing, and only the argument count separates the request from the answer.

The underlying problem is overloading by arity on operations that mean different things. That is easy to misuse: passing the wrong number of arguments silently selects another operation rather than failing to compile. So I am giving each member its own name: RequestPairing, Authorize, IsAuthorized, GetStatus, CountPaired and IsLocalAddress on AccessControl; IssueToken and ResolveToken on VideoControl; GetContentType on MimeTypes; and ParseTimecode and Load on SubtitleLoader. I considered adding descriptive wrappers that forward to the old members, but that leaves two names for each operation, and every caller lives inside the project anyway, so renaming in place is cleaner. The members stay internal, and their signatures and bodies stay as they are. For example, IsAuthorized still requires a non-empty token and a match on scope, remote and token together.

One thing I must not touch is the JSON that goes over the wire. The keys "Type", "Name", "@typeorder" and the video response's "a" and "b" are read by the tablets, so they stay even though they are just as unclear. This is a rename of C# members only.

Other callers have to follow. BridgeServer's Connected, GetStatus and Authorize members forward to the AccessControl methods. Its request gate calls B on the remote address, its pairing endpoint calls the five-argument A, and the guard before the token-protected routes calls ave. The doc comment on GetLocalAddresses and the comment above that guard refer to the old names in prose, so they need updating too, or they will mislead. The self-check routine in the app exercises AccessControl and SubtitleLoader directly and needs the same renames. Other callers of VideoControl and MimeTypes probably exist in files I still need to look through, and the compiler will point them out.

For the tests, the assertions should stay identical and only the calls change, so they keep pinning the same behaviour. A refused request gets no token and can ask again, and CountPaired stays 0. An allowed tablet's token works only for its own remote and scope, and survives a restart through the pairing file with a count of 1. Authorize returns false for a client that is not waiting. IsLocalAddress keeps its theory cases, including the empty string. A video token resolves only for its own peer and scope, and unknown extensions fall back to application/octet-stream.

If these tests pass unchanged apart from the names, that is the evidence I want that the rename did not alter any behaviour. No new test cases are needed for a pure rename.